Photos imported from cameras in the southern or western hemisphere are stored with the wrong GPS position. Latitude and longitude always come out positive, because the N/S and E/W reference is ignored. Photo locations must reflect the actual hemisphere so that maps and reports are correct.

When a photo is added, the code reads the GPSLatitude and GPSLongitude rationals from the Exif block and turns degrees, minutes and seconds into a decimal value. It never looks at GPSLatitudeRef or GPSLongitudeRef. So a point at 52° S, 13° W is saved as 52, 13, which puts it in the wrong quadrant. The fix is to read the matching ref tag right where each coordinate is computed and multiply by -1 when it is "S" or "W". I can reuse the existing string `value` out-variable for this. If the ref tag is missing, the sign stays positive, which keeps today's behaviour for files without it.

The test JPEG builder needs latitude-ref and longitude-ref parameters that default to N and E. That way the existing northern-hemisphere assertions stay the same. A new case then writes an S/W file through AddPhoto, saves it, and asserts -52.52 and -13.41 to six places. It also checks that no errors were raised.